A scroll view that has only a vertical scrollbar, with no horizontal one assigned, breaks the scroll-view reset behaviour: it logs errors instead of quietly hiding the unused axis. Lists like that should work without errors and still hide scrolling when content fits.

Right now ScrollViewReseterUI records in supportScrollVertical and supportScrollHorizontal whichever axes the ScrollRect has enabled at start. Only those axes are toggled later. A ScrollRect has both axes enabled by default, so a list that sets only verticalScrollbar still counts as supporting horizontal scrolling. The later toggling probably reaches for the horizontal scrollbar's game object, finds nothing, and logs errors. I could add null checks wherever the scrollbar is touched, but that scatters the guard. It is simpler to treat an axis as supported only when it is enabled and also has a scrollbar. An axis without a bar is then never toggled.

In the component test I'll add a second ScrollRect that shares the existing content but has only a vertical bar. After a couple of frames, vertical scrolling should be off and its bar inactive, since the content is still small. Debug.errorCount should stay at zero, which catches the missing-bar case. The existing assertions on the first scroll view stay as they are.